The MessageScanBrowser converters still take their request and report types (ReqGetScreen, ReqStartJob, RptJobStatus and others) from SequenceScanLibrary.IF. These types now belong in the shared SequenceGeneralBrowserLibrary. The converters need to point there so the scan sequence builds against the shared contract and does not keep its own duplicate copy.

This V4_8 converter imports ReqGetScreenNS from SequenceScanLibrary.IF, but the response side, ResGetScreenNS, stays in SequenceScanLibrary.IF. The converters for the other versions (V4_0, V4_1, V4_5, V4_9, V4_12) follow the same pattern. ReqGetScreen, ReqChangeScreen, ReqStartJob, RptJobStatus and the rest are probably being moved into a general browser library so more than one sequence can share them. So only the request namespace should change here. Retargeting ResGetScreenNS as well would be wrong, because that type is still in the scan library. Changing the using directive is enough when the type name is the same. In the V4_12 file the fully qualified return type of ToReqSdkIF also has to change, and so does the ML alias in V4_9.

The callers of these converters and the sequence code that consumes the requests probably also need to move to the new namespace. That still needs a look. If any file imports both the old and the new namespace, ReqGetScreen could become ambiguous, so I have to check for leftover old usings. A useful test builds ReqGetScreen from DevReqExtGetScreen for each version and confirms that the members map the same way as before.